The screen printer shows texts, images, buttons and input fields, but nothing for dropdowns, sliders or sounds. So a headless run of the Pod calibration or sound verification screens cannot show which option is chosen, where a slider sits, or whether a tone is playing. All three should appear in the printout so these screens can be checked.

The printer describes each component through a type switch. Button gives its interactable state, InputField gives its quoted text, and everything else falls to the default and returns null, so nothing is printed for it. The settings screens rely on Dropdown, Slider and AudioSource, and tests want lines such as "clipPlayer: [playing 30 s, 2 channels]". I am adding three cases to the same switch, since describing a component there is the existing pattern.

For a dropdown I print the text of the selected option through the existing Quote helper. I guard with options.Count > 0 because an empty dropdown would make the index go out of range. A slider prints its value. An AudioSource prints only while isPlaying, showing the clip's length to at most two decimals and its channel count. A stopped source returns null and drops out of the printout, and that lets a test see the tone stop. The isPlaying guard assumes a playing source always has a clip, which probably holds. The class summary needs these new kinds added. A test should pin the exact playing line and the dropdown's quoted text.